Several form test classes each have their own way of typing a value into a DataGridView cell the way a user does: set the current cell, open the editor, write the text, then commit. The PO tests keep a private helper for it, and the sale tests and product-list tests each inline a copy. Each copy can drift from the others. One shared, documented way to do this in the test UI utilities is wanted, and every grid-editing test should use it.

In frmPOTests, a private Type_cell sets CurrentCell to the named column of the given row, calls BeginEdit(True), writes the text into EditingControl, and calls EndEdit. frmSaleTests does the same inside a loop over column/value pairs. frmAddProductListTests' SetCode does it too but calls BeginEdit(False). The Ui class already gathers shared input simulation such as key presses, so it is the natural home for this. I'll add a public shared TypeCell there with the same body as Type_cell and delete the private copy. The PO test then calls Ui.TypeCell for the quantity cells on both rows and the discount cell on row 1, and the sale test calls it twice on row 0 in place of its loop.

The one behavioural difference is in SetCode. The shared helper passes True to BeginEdit, which selects all the text in the editor, and SetCode currently passes False. Because the helper overwrites EditingControl.Text completely, selection should probably not change the result. Still, I need to check that the Ccode cell's handlers don't react to selection before I route SetCode through the helper. The existing assertions already fix the outcome: the PO line sums of 20 and 71.25, the 91.25 total, the sale's fractional 1.5 quantity and discount, and the 27.75 total. Those tests should pass unchanged. No new test is needed.